When a restaurant bill is saved, each detail line's item code is dropped. Reading the bill back returns lines without the codes they were entered with. The save should keep each line's code so that re-reading, reports and later edits see the same data the user entered.

The detail loop builds `cmd3` as a stored-procedure call for each row of the bill's details. It passes the bill id (held in the oddly named `intError`), the item id, the discount amount and percent, and `@pBILD_INTERNAL_ITEM` fixed at 0. Nothing carries the row's code, so the stored detail has no code. The column constant `DAL_GENERAL.str_bild_code` is meant to name that value in the row. I will read it from `row1` the same way the neighbouring parameters read theirs, and pass it as `@pBILD_CODE`, typed Int32 like the item id.

I still need to check that the stored procedure takes a `@pBILD_CODE` argument. Passing an extra parameter probably fails the call outright, so the procedure definition has to match. I also need to confirm that the detail table has a column to receive the code. A test should save a two-line bill, read it back, and pin `bilde_code` to the codes entered, in order (1 and 2).